The FTUX flow in BaseRoomFTUX still refers to the old Barbie character. It fetches that character for spawning, places it at the old Barbie anchor, and checks for that character name when deciding whether the FTUX character is already in a room. The character identity has been renamed to Ralvovik across the project, so this FTUX code needs to follow the new name so that it keeps building and working.

Right now SpawnRalvovikInRoomForFtux asks CharactersService.GetCharacter for GameEnums.eCharacters.BARBIE. When the room is an FTUXRoom, it positions the character at ftuxRoom.BarbieFTUXAnchor. The room scan later in the class clears m_TempInteractiveObjectList and returns true once it finds a CharacterComponent whose CharacterName equals BARBIE. The rest of the project is moving that enum entry to RALVOVIK: the tray dictionaries, CharacterData.InstantiateCharacter calls and the store controller all switch over. So this file has to match, or it either fails to compile or looks for a character that no longer exists.

I'll point all three spots at the new identity. That means GetCharacter with RALVOVIK, the anchor field renamed to RalvovikFTUXAnchor, and the name comparison done against RALVOVIK. GetCharacter is called here with one argument, and CharactersService now defaults releaseFromReceivers to false, which is probably why that call works. FTUXRoom needs a look to confirm the anchor field is renamed there, along with its serialized reference in scenes. The local names like barbie and barbieCharComp can stay for now. A test should check that the FTUX spawn places the Ralvovik character at the FTUX anchor. It should also check that the room check returns true when that character is present and clears the temp list.